Before each user's sends, the notification sender builds a per-user copy of the shared per-language notification so that user gets their own metadata list. The copy is built by listing every property by hand, so any property added to the notification later is silently dropped from what users receive unless someone remembers to update that list. Per-user copies should always carry every field of the shared notification, differing only in metadata, with no hand-kept list to maintain.

Today Execute calls a private static helper, WithMetadata, which constructs a new RealtimeNotification and assigns Id, SourceType, SourceName, SourceId, Message, Link, Date, UserId, NotificationType, PartitionId, StateValues, the two camera association fields and UniqueId one by one, setting Metadata to the per-user list. That works only while the list matches the class. Nothing forces them to stay in step, and a missed property would just arrive empty or default on the client, which is easy to overlook.

I want the copy to follow the class automatically. MemberwiseClone does that, but it is protected, so the outer class cannot call it on a RealtimeNotification; the copying method has to live on the nested class itself. I'll make it an instance method, WithMetadata(List<string>), that clones and then replaces Metadata, drop the static helper, and change the call in Execute to formatted.WithMetadata(...). The clone is shallow, but so was the hand-written copy: StateValues and any other reference members were already shared between users, so sharing stays the same. Metadata itself is replaced with the freshly built list on each copy, so users still don't share metadata, and the shared per-language object keeps its own list untouched. I'll also reword the doc comment on Metadata to say it is set on each user's copy rather than replaced.

A test should check that a copy matches the source on every property except Metadata, ideally by reflecting over all public properties so a future addition is covered, that Metadata is the list passed in, and that the source's Metadata is unchanged afterwards.